The vertex helpers in Shared.Geo.Common use throwaway local names like num, num1, num2 and num3. These appear in the axis swaps, in both matrix-transform routines, in the easting-direction switch and in Dist. Because of them a reader has to trace every expression to tell whether a value is an old Y, a new X or a delta. Please rename these locals so each says what it holds. Each routine must keep exactly the same results and behaviour, so that reviewing the geometry code becomes easier without risking any numeric change.

In this file the vertex routines store their intermediate values in locals called num, num1, num2 and num3. SwitchYZ keeps the old Y in num while it moves Z into Y. The decimal-matrix transform and the two double-array transforms put the three computed coordinates in num1 to num3 before writing them back. The axis-swap switch reuses num. ChangeEastingDirection uses num1 for the saved Z and num2 for the saved Y. Dist uses num1 to num3 for the per-axis differences before it takes the square root. The arithmetic is fine. The problem is that a number suffix tells the reader nothing. In the transforms especially, num2 is the new Y only because of the row index of the matrix.

I want each name to describe its contents. In swaps the temporary holds the coordinate being moved aside, so it becomes y or z. In the transforms the results become newX, newY and newZ, which keeps them clearly apart from the x, y, z, or X, Y, Z, inputs that are still read on the following lines. In Dist the differences become dx, dy and dz, which reads like the formula. I considered one generic name such as temp for every swap. But naming the temporary after the axis it saved makes the three-line swap read correctly at a glance, so I prefer that.

Scoping needs some care. In the axis-swap switch and in ChangeEastingDirection, the locals are declared directly under case labels, and every section of a C# switch shares one scope. In ChangeEastingDirection that means the two cases need different names, z and y, and they do. The other switch declares one local, y, so it cannot clash. In the double-array method that operates on this, the inputs are the capitalised locals X, Y, Z, which already hide the properties and are read through this. The new names newX, newY and newZ must not collide with them, and they don't. In the decimal transform and the static double transform, lowercase x, y, z already exist as inputs, which is why results get the "new" prefix and not plain coordinate names. I'll also check that no rename shadows a field or parameter elsewhere in these methods.

Behaviour must stay exactly the same. Every expression keeps its operands, order and casts. The transforms still compute all three results before assigning any of them, so a new X is never fed into the new Y. Dist still squares and adds in decimal and converts to double only for Math.Sqrt, so the existing doc comment about magnitude limits still holds. The casts back to decimal in the double transforms are untouched too.

Other files in the namespace have the same habit. GetHashCode in the vertex type builds its value in a local named num. It gets the same treatment in the same pass, renamed to hash with the 29 multiplier unchanged, so hash codes stay identical. I should also scan the rest of Shared.Geo.Common for other numbered locals, so the cleanup is consistent and not piecemeal.

Since nothing observable changes, tests should pin the current results and not new ones. One test swaps Y and Z through both SwitchYZ and the axis switch and checks that the values exchange. ChangeEastingDirection should be tested for both the Z and Y cases. Each transform should run with a non-identity matrix that mixes axes and includes translation, to catch any accidental sequential assignment. Dist needs a known case such as a 3-4-0 offset giving 5. GetHashCode should return the same value for equal vertices.